When cropping an intensity distribution with the option to fill with zero when the data range is too small, an upper polar or azimuth bound that falls between measured grid angles currently gets moved down to the grid angle on its left. The cropped result then stops short of the range the caller asked for, even though zero fill exists to cover that gap. The crop should instead extend up to the next measured angle in that case. It should also get the right number of polar rows when floating-point step arithmetic lands just under a whole number.

Right now both upper bounds resolve the same way. If `GetIndex` cannot find polarmaximum in the polar angle list, I fall back to `AngleList.LeftSegmentIndex`, which gives the grid angle at or below the request. The azimuth maximum does the same against `FullAngles`. That suits a plain crop, which should never reach past the requested range. But when `fillwithZeroifdatarangetoosmall` is set, the caller wants the output to cover the requested span. Snapping the upper edge down drops the last partial step. So with zero fill on, I want the upper bound to use the grid angle on the right. The lower bounds keep their current left-snapping, and so does the non-fill case.

I could call a "right segment" helper in place of `LeftSegmentIndex`. Keeping the left lookup and then stepping one index forward under conditions is simpler. It also catches the case where `GetIndex` found a match but the stored angle differs slightly from the request. The comparison has to tolerate floating noise. I round both the grid angle and the requested maximum to `Rounding.GetSignificantDigitCount` of the step size, and move right only if the rounded grid angle is strictly smaller. That way an exact grid value, or one off by round-off, stays where it is. The guards matter. The index must be non-negative. Index plus one must stay below `PolarAngles.Count`, or below `AzimuthAngles.FullCount` for the azimuth side, so that a request past the last measured angle never indexes out of range. In that case the last angle is used, as before. The comment above the lookups needs updating to say that an upper bound with zero fill uses the angle on its right.

Later, `containing_ycount` casts (max − min) / step straight to int. With non-integer steps, a quotient like 3.9999999 truncates to 3, which loses a row and misaligns the copy into the extended grid. I wrap the polar quotient in `Math.Round` before the cast and update the comment. The azimuth count keeps its truncating cast in this change. Its comment still says so, and it probably deserves a separate look.

Tests should cover several cases. A crop with zero fill and an upper polar bound between grid angles should end on the next grid angle. The same bound without fill should end on the left angle. An upper bound equal to a grid angle, including one with float noise, should not move. An upper bound beyond the last angle should not throw. An azimuth case should mirror the polar one. One more case should use a fractional polar step where the raw quotient lands just under an integer, and the row count should come out right.